The desktop settings screen no longer matches the setting names the rest of the app uses. Its language, controller listener address and controller listener port fields still point at the older setting entries. As a result, what a user picks or types there is probably not what the controller services and the language handling read. The screen should read and write the same stored settings as everything else, so those three values take effect.

SettingsViewModel wraps each stored setting in a property built on GetSettingValueByName and SetSettingValue, keyed by SettingName. The language, listener address and listener port properties still use SettingName.Language, SettingName.ListenerInterfaceAddress and SettingName.ListenerPort. The shared Core enums appear to have moved to SelectedLanguage, ControllerListenerIp and ControllerListenerPort, which is probably what the controller code now reads. The fix is to point these three getters and setters at the new names. Adding aliases or mapping the old names in the view model would only keep two names alive for one row. While I'm in the file, I'll drop the using for Biometric.UI.Common.View, since nothing here seems to need it.

The port getter still calls int.Parse on the stored text, and as its comment notes, that throws when the row is missing or holds non-numeric text. That makes the rename matter at runtime: if a database still holds the port only under the old key, the new lookup returns null and the property throws. Whether stored rows get migrated or seeded under the new names needs a look elsewhere. A test should set the language, address and port through the view model, then read them back through the same setting names the controller side uses, and assert the port round-trips as a number.